The shift-in-progress page opens with nothing to bind to and shows no check-call history. It should come up wired to its view model and list each logged check call as "Check call made at" followed by its status, highlighted. Then a worker can see the calls made during the shift.

Today ShiftInProgressPage has a parameterless constructor that only calls InitializeComponent. No view model reaches it, so its bindings have nothing behind them. It also still imports CommunityToolkit.Maui namespaces it does not use. I'll take ShiftInProgressViewModel through the constructor so the container can inject it, and set BindingContext there. That probably means the page and view model need registering in the service setup, which I still need to check. For the CheckCallList rows I'm building the layout in a nested CheckCallLogTemplate in the companion partial and assigning a DataTemplate in the constructor. The rows are simple, and this keeps them out of the XAML. Each row is a horizontal stack with zero spacing, a fixed label, and a second label bound to Status. That label is italic and coloured from the "ZalvaraPink" app resource.

One edge case: that colour is looked up by indexer each time a row is built, so a missing key throws. A test through TestApp should open the page, log a check call, and confirm the row text and the view-model binding.